When a routine returns by an indirect branch to a popped address, the Thumb state bit in CPSR is currently set from bit 0 of R14, not from the address actually branched to. If the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow the real return target.

Each of these return paths loads a return address into a local (tmp_1 or tmp_2 here; other names such as targ0 or t15 elsewhere). The code then calls Recomp.IndirectJump on it and, right after it in the same block, Recomp.TailJump. After that it rewrites CPSR bit 5, clearing bit 0x20 and ORing in (ctx.R14 & 1) << 5. That is wrong for a return through a popped value. The branch target, not the link register, decides Thumb versus ARM state, and R14 can hold anything at that point, usually the value from the last call made inside the routine. So bit 5 should come from the same local that was passed to IndirectJump.

I keep the mask and the 255 field argument exactly as they are and only change the source of the bit. In the first hunk that source is tmp_1, which I should confirm is the value jumped to. The same fix applies across many files with different local names, so each site needs matching to its own jump variable. A test should return to an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the target's low bit.